In the Facebook build, the level select's Gear button and the store's More Coins button should open working stores. Right now those store panels are never set up in that scene. Players need to reach the gear and coin stores from level select, and Back should return them to where they came from.

The Facebook scene builder wires up the objectives panel, its Back button and the pause panel, then registers the panel set with PanelsStarted. It never gives StorePanel or MoreCoinsPanel their components. The code that builds those stores, GearStore and MoreCoinsStore, lives in the StoreScene part of Scenes and is private, so the Facebook setup cannot call it. That is probably why tapping Gear or More Coins there has no working store behind it. Rather than copy the store-building code, I'll make both builders internal and call them on panels.Find("StorePanel") and panels.Find("MoreCoinsPanel") before PanelsStarted runs. That keeps a single definition of each store's layout.

The test I'm adding to FacebookTests needs to pin down the navigation flow. It boots, taps CollectButton, NoButton, Play, Gear and MoreCoins, and asserts the current panel is MoreCoinsPanel. Then it taps Back, Gear and Back again and asserts LevelSelectPanel. So Back from More Coins must lead back to level select, and Back from the gear store must return to level select. I still need to check that both panel names exist in the Facebook scene hierarchy.